The form code that walks the RS232 device list and the code that checks the system device type are cluttered with casts that add nothing. These spots should read plainly and still behave exactly as before: every RS232 entry matching the chosen manufacturer and device type still appears.

Right now the loop over `VarsStruct.RS232List` casts each element to `Solecis_Novara.Logic.SolecisVarsStruct.StructRS232` before storing it in `m_StructRS232`. It then compares `ManufacturerName` and `DeviceTypeDesc` against the two combo box texts. If the list is declared with that element type, the cast is pure noise. I need to confirm the declaration first. If it is still a non-generic collection, dropping the cast would not compile, and the list type would have to change along with it. In the other form, calls like `((object)m_SystemDevices).ToString()` are the same kind of clutter, so I clean those up at the same time.

Behaviour should not change. The loop bound stays `i1 < Count` and the match condition is untouched. One thing still needs a look: whether anything on `m_SystemDevices`'s type hides `ToString` with `new`. In that case calling it directly would change which method runs. A test should pin down that choosing a manufacturer and device type still lists every matching entry, including several entries that share the same pair. It should also check that the SP2000 enable and disable branches still follow the device string.